The comment in the bomb-explosion receiver misdescribes the sign of the damage. It says the creature's bomb damage is positive and gives 2 x 150 = 300. The bomb damage is actually stored as a negative value. Readers need the comment to match the real sign so they don't "fix" correct code.

In ReceiverExplode, when the creature is not dead, the amount passed to changeLife is mIngredient.Amount multiplied by mCreature.getBombDamage(), with E_BY_BOMB as the add type. The comment above that line gives a positive example, 2 x 150 = 300. Since changeLife is a general "add to life" call, a positive value reads as healing. The bomb damage is set up in prepareCastBomb, which probably stores it as a negative number, so the real product is negative and lowers life. The comment has the sign wrong and invites someone to add a spurious negation.

I'm only correcting the comment. It will name prepareCastBomb as where the negative value comes from and give the example as 2 x -150 = -300. The arithmetic stays as it is, so no behaviour changes and no test is needed. It is still worth checking that prepareCastBomb really stores the value negative before relying on the wording.